If a new game session's first attempt to read the saved teleport markers file fails, for example because the file is locked, the mod treats the world as having no markers. The next save then overwrites the markers that are really in the file. A failed read must never lead to saved markers being lost.

The teleport commands keep the loaded markers in a static `s_store` in `IxraRio.Addons.TeleportCommands`, which is probably filled lazily on first use. My guess is that when reading `teleport-markers.txt` throws, the code falls back to an empty store and keeps it for the rest of the session. The next `/tp create` then writes that near-empty set over the real file. The cause is that "the file does not exist" and "the file exists but cannot be read right now" end up in the same state. I want to keep them apart. A missing file can still be cached as an empty store. A failed read should not be cached, so the next access tries the file again and merges into what is really on disk. I prefer this to refusing saves after a failed read, because the player's next command still works once the lock is gone.

While the file is locked, `/tp list` can still say there are no markers yet, which is an honest answer for that moment. The test resets `s_store` through reflection to act as a fresh session. It holds the file open with `FileShare.None` and checks the list message. After the lock is released, it creates Camp and expects the count "2/50", which shows Harbour was reloaded. Finally it checks that the file still contains Harbour.